Person queries fail because the repository reads from a table named Person, but the database keeps these records in a table called Relatives. As a result, looking up a person by id, listing testers, and counting testers all break. They should read from the table that actually exists, so these screens and counts work against real databases again.

In PersonRepository, the get-by-id query, the paged tester listing and CountTestersAsync all select FROM Person. The table holding these rows is Relatives. That matches the naming used elsewhere in the schema: ProfileToRelative, RelativeNotes, RelativeLinks and the RelativeId columns. So every one of these queries hits a missing table. The fix is to point each one at Relatives. The columns stay the same: Id, RelativeName, IsTreeAncestor and so on. TesterFilter and the LIKE pattern binding keep working unchanged. I am not adding a view or alias called Person, because that would leave two names for one table.

The same wrong name also appears outside this file. It shows up in the profile repository's summary counts, the maintenance stats, the orphan-cleanup DELETE statements, and the person search queries. All of these have to switch in step, and I should search the project for any remaining FROM Person. A test against a real SQLite schema should pin down three things. GetById returns a row for an existing id and null for a missing one. The tester listing and count leave out rows where IsTreeAncestor = 1 and include rows where it is NULL or 0.